Several methods in the task runner still use placeholder local names such as num, text and flag. Examples are the progress update handler and the routine that cancels the current task. Anyone tracing why a progress update was or was not forwarded, or which task gets cancelled, has to work out what each variable means. The locals should carry descriptive names, and behaviour must stay exactly the same.

In UpdateProgress the handler copies e.Percentage into num, e.Message into text, and uses flag to record whether anything differs from the stored state. A percentage of -1 or a null message means "leave that part unchanged." Only when flag is set does it build a handler for TaskUpdateProgressBarPrivate and invoke it asynchronously. CancelCurrentTask stores GetCurrentTaskIndex() in num, returns early if it is negative, locks mThreadWorker, and then calls CancelOperation on mTasks[num] through ICancellable. The logic is fine. The names hide intent, so I plan to rename num, text and flag to percentage, message and changed in the first method, and num to taskIndex in the second.

I thought about a broader cleanup, such as swapping Monitor.Enter/Exit for a lock statement or folding the two change checks into one expression. I'll keep this to pure renames so the behaviour, including the -1 sentinel and the null-message rule, stays identical and the work is easy to review. Restructuring the locking belongs in a separate, deliberate change.

These are locals only, so no callers are affected. The same placeholder names probably appear in other methods of this class, and I'll handle those alongside. No new test is strictly needed, but existing coverage should still confirm the edge cases. A (-1, "Reading") update should change only the label and still notify. An update matching the current state should not notify. Cancelling while idle, when the index is -1, should do nothing.